The Indic shaper's reordering code is hard to read and review. Category masks appear as bare numbers, such as the consonant, joiner and halant/nukta/joiner sets, so nobody can tell which categories they include without working out bits by hand. Locals use names like base_, try_pref, t0 and mo. The lookup-collection helper has an unclear name and an odd early return placed ahead of it. I want the code to state its intent directly, with category sets built from named categories and descriptive local names, while shaping output stays exactly the same.

The shaper keeps its category sets as uint bit masks, and IsOneOf-style checks test them against F(category). ConsonantFlags is 183302u, JoinerFlags is 96u, and the loop in the initial reordering that gives halants, nuktas and joiners the previous glyph's position tests against an inline 36984u. None of these says which IndicCategory members it covers. So a reviewer checking a reordering rule, for example whether CM or RS belongs to the "follows previous glyph" set, has to decode the numbers against the enum by hand. That is the main readability problem. The rest is naming: base_ in both the initial and final reordering, try_pref, start_/end_ in the syllable loop, t0 for a glyph being moved, and mo for the running matra start.

I'll write each mask as an OR of shifted IndicCategory values, with the categories named: C, V, Placeholder, DottedCircle, Ra, CM and CS for consonants; ZWNJ and ZWJ for joiners; and N, H, ZWNJ, ZWJ, RS and CM for the position-inheriting set. A shift expression with enum casts is still a compile-time constant, so both consts stay consts. The inline mask folds into the comparison with no runtime cost. I considered calling F() on each category, as the surrounding code does, but F isn't usable in a const initializer. Explicit shifts keep ConsonantFlags and JoinerFlags as constants and show exactly which bits are meant.

The risk is that a shift set differs from the old literal. Then consonant detection, joiner skipping or halant position inheritance would change without any error. So I need to check the numeric values of the IndicCategory members and confirm that each new expression equals 183302, 96 and 36984 exactly. If one doesn't match, either the literal or my reading of it is wrong, and I have to settle that before going on. I won't change the semantics under the cover of a rename.

The renames are mechanical, but a few need care. baseIndex replaces base_ in two separate methods, and every bound has to keep its exact comparison: start < baseIndex, baseIndex + 2 < end, newPos <= baseIndex && baseIndex < oldPos, and so on. t0 appears twice in the final reordering, in the pre-matra move and in the reph move. The two are sibling scopes, so calling both movedGlyph compiles just as t0 did. In the matra-reversal block, matraStart replaces mo in the loop start and in all three uses inside the loop. tryPref must be renamed everywhere it is read, including the step-3 pref move, or that block would refer to a variable name that no longer exists and fails to compile. The compiler will catch any miss there.

In ApplyFeatures, the local function OtLayout_gsub_gpos_collect is reached only through the _stages.GetOrAdd lambda, and an explicit return plus a comment sit in front of it. C# allows local functions after the last statement without a return, so I'll drop both and rename it CollectLookups. It calls layout.CollectLookups, which is a method on OpenTypeLayout. The local function and that method don't clash because the instance call is qualified. The cache key and the lookup set passed on stay the same.

For tests, a direct check that ConsonantFlags, JoinerFlags and the halant-set expression equal the old integers would pin the constant rewrite most cheaply. That may need reflection or a temporary assertion, since the constants are private. Beyond that, the existing shaping tests should pass unchanged, especially ones covering reph placement, pre-base matra reordering, pref handling and the Malayalam below-base rule, because those paths use the renamed base index the most. Comparing glyph output before and after on a set of Devanagari, Malayalam and Tamil strings would confirm that nothing moved.